The UI is laid out against a hardcoded 320 by 240 virtual screen. The Upgrade and OK buttons in the building screen, and elements across the world and tabbed UIs, are placed with those literal numbers. They should follow the screen dimensions that GameUI defines, so the layout stays correct if the virtual resolution changes.

Right now DefaultBuildingUI anchors its buttons to the bottom-right corner using the literals 320f and 240f. The Upgrade button sits two button heights plus two spacings up from the bottom, and the OK button sits one height plus one spacing up. The same literals show up in WorldUI's edge-scroll checks, its End Turn, Move and Settings column, the profile position, and TabbedWorldUI's OK button. If the virtual canvas size ever differs from 320x240, these buttons drift off the corner or off screen. The numbers also quietly duplicate a fact that belongs to GameUI.

I'll swap each literal for GameUI.ScreenWidth and GameUI.ScreenHeight and keep the offset arithmetic exactly as it is. At the current size, placement should then be identical. Adding a per-class constant would only move the duplication around, so it should be a single definition in GameUI. I still need to check that those properties exist and return 320 and 240 today. I should also search for any remaining 320 or 240 literals, including integer forms like the bare 240 in TabbedWorldUI. A useful check is that the Upgrade and OK rectangles resolve to the same coordinates as before at the default size.